The Android smart-trap activation wizard does not build against the current shared model and library code. Some result and error type names it uses have changed, and some namespaces it imports are gone. The Bayer vendor step must compile again and still report a correct "no activation needed" result.

In the Bayer vendor step, after the activation data is downloaded, the fragment creates a BayerSmartTrap from the scanned barcode. It wraps that in a SmartTrapsResultBase with ResultType.NoActivation and passes it to wizardActivity.FinishWithSuccess. The file also imports Company.Logger, Company.MobileAppLibrary and ZENRIREN.Mobile.Customer.Customer. Those namespaces probably no longer exist, or nothing here uses them. Logging now probably comes from the new BaseActivity's injected ILogger, via Mobile.Core.Utilities. The result enum names its member NoActivationNeeded, so the old name no longer resolves.

I rename the enum member instead of adding an alias to the model. The Bell step is moving the same way, to ActivationResult and SmartTrapErrorType.ActivationError. Keeping the members consistent avoids two names for the same outcome. I drop the dead usings and leave the rest of the step alone. Any code that reads the serialized result JSON still needs a check, since the enum name may show up there. A test should confirm that a Bayer scan finishes the wizard with NoActivationNeeded and the typed barcode.